When a schedule from HP Records Manager is browsed and sent across the service contract, it arrives with no Uri and no Name. The values are lost in serialization, so the client cannot identify or show the schedule. Both values need to survive the round trip.

ScheduleInfo carries [DataContract], but Uri and Name are plain properties with no [DataMember]. Its summary comment says as much: it has no DataMember members, so serialization carries no values. Under opt-in DataContract semantics, the DataContractSerializer writes an empty element for it. Deserialization then yields an instance with Uri at 0 and Name null. The fix is to mark both properties [DataMember] and update the doc comment to match. I'd rather not drop [DataContract] to fall back on implicit serialization. The other partial part of the class may hold members that shouldn't go over the wire, and explicit members keep the contract visible.

The test should round-trip a ScheduleInfo through a DataContractSerializer declared as typeof(object), with ScheduleInfo as a known type. That mirrors a contract that exposes the IScheduleInfo interface, not the concrete class. After reading it back as IScheduleInfo, it should assert that both Uri and Name match the values written. A non-default Uri such as 7 makes sure a lost value shows up as a failure.